The tutorial's early steps need end-to-end coverage. Today the tests follow a new player only from Welcome to the build view. They should go on through building the first room, validating the castle, and what the player sees when logging in again. The AttackTests check that starts an attack from a saved SelectAmmo state no longer earns its place and can go.

Right now AttackTests has a check that saves the tutorial's progress at SelectAmmo through NetworkManager, restarts, and loads the first scene. It then expects an attack on the pve_tutorial castle with three stones. That reaches the attack tutorial by jumping ahead with a saved state, not by playing the tutorial. The tutorial suite will soon follow a real new player through the first room, the validation and the next login, so I'd rather put tutorial coverage there and drop this check.

Making the tutorial test work takes some fixture changes too. The test scene should place the construction at y 0.5, which the comment says is where the game puts the castle back after the tutorial lifts it. The ground then has to keep its world position when it is parented to the construction. New rooms need corner connection points. The BuildTests drag helpers have to become internal so the tutorial test can reuse them. The new test should check that room positions survive a restart, where the first room lands, and that it costs 200 gold. It should also check that validation ends in success.